On this form, every time the pointer hovers over a toolbar button (Add New, Save, Exit, Cancel, Search), a fresh tooltip object is created to show the shortcut hint. These pile up for as long as the form is open. The hint text and behaviour should stay exactly as they are, but repeated hovering should no longer keep allocating new tooltip objects.

Right now each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) creates a new ToolTip and calls SetToolTip on its button. A ToolTip probably stays alive while it is tied to the control, so every hover leaves another instance attached to the button. Hovering the same button again adds yet another. That is the waste I want to remove. I'll add one readonly ToolTip field on the form and have each handler use it in place of its own new instance. A single ToolTip can hold a different string per control, so one shared instance covers all five buttons. Each handler still does a local assignment and the same SetToolTip call with the same text, so the change stays small. Moving the SetToolTip calls into the constructor would be tidier, but it changes when the hints get registered, so I'm leaving it for now.

Things to check: the field is never disposed. I should probably add it to the form's components container, or dispose it with the form. A test should show that hovering a button several times still gives the same hint text for that button, and that each button keeps its own text.